The ModelTests business transactions, such as the IndexEntity GetAll transaction, call repositories through AlraBex.Entities.IndexEntityGenerated and similar names outside the ModelTests namespace. Those transactions belong to AlraBex.Entities.ModelTests. They should reach the ModelTests entity repositories so the test model's transactions query their own entities. They also carry several unused Fenlalio imports that should go.

Right now ExecuteInternal builds the output and fills QueryResult from AlraBex.Entities.IndexEntityGenerated.Repository.GetAll, passing Input.GetAuditFields through unchanged. The transaction itself lives in AlraBex.Entities.ModelTests.BusinessTransactions, so the repository path does not match the namespace the generated entities probably live in. It either resolves to a different model's repository or fails to compile. The same wrong prefix turns up in the GetById, GetByIds and CUD Save calls of the sibling transactions. I'm fixing all of them to AlraBex.Entities.ModelTests.<Entity>Generated.Repository, fully qualified to match the existing style rather than relying on a using directive.

The five indented Fenlalio usings (Collections.Enums, EntitiesBase.Exceptions, Logging, Security, Util) look unused here, so I'm dropping them and keeping only Fenlalio.CommonLibrary.BusinessTransactions. The generator template that emits these files probably needs the same fix, and that still needs a look. A test should check that GetAll on the ModelTests transaction returns ModelTests IndexEntity records and still passes a null GetAuditFields through.